Holding the record button for longer than 30 seconds breaks voice chat at the table. The other seats should still hear the message, cut to at most 30 seconds, the way a 2.5-second message is heard at them as a 3-second clip.

On release, endSendTime is set to (int)totalTime + 1, which rounds the held duration up to whole seconds. That value then sizes the samples buffer as 8000 * endSendTime * audiClip.channels before the clip's data is read out. The recording clip is probably 30 seconds long, as the new comment assumes. Holding for 31 seconds gives 32, so the buffer asks for more samples than the clip holds, and the message likely never arrives at the other seats. The simplest fix is to clamp endSendTime to 30 with Math.Min right where it is computed. Everything downstream already derives from it, so the buffer size, and probably the clip length the listeners hear, follow automatically. I still need to check that the file imports System for Math.

Short recordings keep their current rounding. A 2.5-second hold is still heard as 3s. The test becomes a theory with two rows. A 2.5-second hold must be heard as "play newClip 3s" within 30 seconds. A 31-second hold must be heard as "30s" within 60 seconds. Both rows must still show the upload POST on the server.